The video control view has names that say the wrong thing, and that makes the sizing and title code easy to misread. The constant that sets the minimum height of the video picture box is named as if it were a width. In the window-title refresh, the variable holding the formatted text is named like a frame, and the variable holding the last rendered frame's time is named after a recorded frame. I want names that match what each value is, so later edits don't go wrong because of a misleading name. Sizing, the title text and everything else must behave exactly as they do now.

The view declares `MINIMUM_CONTROL_WIDTH = 300` next to `DEFAULT_HEIGHT`, `DEFAULT_WIDTH` and the other constants. All three branches of the display-mode switch (the two named modes plus `ReplayRecordedVideo`/default) use it only as a floor for `fitToZoomLevelSize.Height`: if the height is `<=` the constant, the height is set to it. The width floor in those same branches is the literal 375. So the "width" constant actually limits height, and anyone reading the switch could think the two floors are mixed up. Renaming it to `MINIMUM_CONTROL_HEIGHT` makes the name match how it is used. The value 300 and the `<=` comparison stay as they are.

The literal 375 is repeated in every branch, which invites a second constant for the real width floor. I'm not doing that here. The aim is a rename with no behavior change, and pulling out the 375 is a separate cleanup. The constant is private, so every reference goes through this class, written as `VideoControlView.MINIMUM_CONTROL_...`. I'll still search the whole file so that no stale reference, comment or nested-type use keeps the old name. The doc comment above the constants probably describes each one, and it should be checked so it doesn't still call this value a width.

The title refresh has the same kind of problem. `lastRecordFrame` holds `_viewModel.PViewer.LastRenderedFrameTime`, which is a render time and not a recording time. `lastRenderFrame` is the string that goes into the title. I'll rename them to `lastFrameTime` and `lastFrameText`. The logic stays identical: the text starts as null, is set only when the time differs from `INVALID_DATE`, and is formatted with `ToLocalTime()` and the invariant culture. The comment about comparing before converting to local time still applies. When the text stays null, `String.Format` still produces the caption and camera name followed by an empty third slot, just as before.

The same cleanup goes through a couple of nearby places. In the camera model, the `Parse(XDocument)` and `Validate(XElement, out string)` parameters are called `serverConfiguration` even though they hold a camera's configuration, so they become `cameraConfiguration`. In the NumericUpDown control, the property-changed callback for `ValueProperty` is called `SelectedDateChanged`, which looks copied from a date picker, so it becomes `SelectedValueChanged`, and the registration is updated to point at it. That callback is private. Parameter names on public static methods, though, become part of the call surface when callers use named arguments, so any caller that writes `serverConfiguration:` probably needs updating. That is worth a search across the project.

Nothing here should change at runtime, so the main check is that the project builds and the behavior is unchanged. The tests worth having are a sizing test showing that a fitted height at or below 300 is raised to 300 in each display mode while the 375 width floor holds, and a title test showing that the caption is the same with and without a valid last-rendered time. For the camera model, `Parse(null)` must still return null. For the numeric control, setting `Value` must still reach the hosted box without looping.